The blur effect components leak GPU memory. Every re-render and every destroyed component leaves a RenderTexture and a blur material behind. These build up across scene changes and repeated blurs, both in play mode and in the editor. Disposing of a component, or re-rendering it, should free everything it created.

Right now, when a new render replaces `_finalTex`, the code only calls `Release()` and then nulls the field. `Release()` frees the GPU buffer, but the RenderTexture object itself stays alive until something unloads unused assets. Nothing cleans up when the component goes away either. `_finalTex` and `_matBlur` are simply orphaned, and the material is never destroyed at all. The same pattern appears in the other blur component, so it needs the identical fix.

I'll keep the existing `Release()` call and then destroy the texture in the re-render path. I'll also add an `OnDestroy` override that calls `base.OnDestroy()` and disposes of both `_finalTex` and `_matBlur`. `Destroy` is only valid in play mode, so a small helper picks `DestroyImmediate` when `Application.isPlaying` is false, which covers components torn down in the editor. I'll also fix the field comment, which should say "destroyed", not "released". A test should check that repeated renders and component destruction leave no extra RenderTexture or Material instances alive.